Converting a model code in the STMSGConverter view model can go wrong part way through, for example when G1 or G2 is given with an empty table 1 code. Today the converter says nothing and returns a partly built result, so callers cannot tell a bad conversion from a good one. A failing step should reach the caller as an exception, and no incomplete result should come back.

Several methods in this view model wrap their work in try blocks with empty catch (Exception) clauses. The method that builds newModelCodeCollection even carries a comment saying exceptions in every step are swallowed, so it may return a partly built collection. The table-rule method that uses materialTypeDict has no try block of its own. Its comment notes that an empty table 1 code with G1 or G2 throws, and that the catch in ReplaceActualValues skips the remaining rules. The fault is real, but it vanishes there, and the caller gets whatever had been filled in so far.

The smallest fix that keeps the existing structure is a bare throw inside each empty catch, so the original exception and its stack trace go on upward. I could delete the try/catch blocks instead. Rethrowing leaves the methods' shape as it is and marks each spot as a deliberate pass-through. I should not wrap the exception in a new type, because callers and tests will want the real exception type. Both comments that describe the swallowing need rewording to say the exception is handed on. Callers higher up probably now need their own handling, and that still needs a look. A test should convert "STD120--00000-G1" and expect IndexOutOfRangeException, because G1 reads table 1's first character and there is none.